The ending explosion picture enumeration has duplicate and stale members. Wide and Concentric duplicate WideExplosion and ConcentricExplosion, and old names like BlackScreen and FinalWhiteFlash are still present. Code that treats every enum value as an explosion fragment therefore sees ten pictures instead of four, plus names that don't describe anything drawn. Reduce it to exactly the four real explosion pictures, with consistent names everywhere.

Today EndingVram.ObjectFragment maps Wide, Concentric, Eclipse and BurstGlow to their VRAM character layouts. The artwork source table maps an entirely different set to ROM addresses: ExpandingWhiteCircle, DebrisThatNeverDrew, FinalWhiteFlash and BlackScreen. So the same four fragments go by two sets of names. The enum carries both sets, plus WideExplosion and ConcentricExplosion. Enumerating all values would give ten pictures, and every one of them would throw in one switch or the other.

I'm keeping WideExplosion, ConcentricExplosion, Eclipse and BurstGlow and deleting the rest. I'm not adding aliases, because an extra member breaks anything that enumerates the enum. In the VRAM mapping this is just a rename of the first two arms; the throwing default stays. The ROM table has to switch to the same names. Other references to the removed members probably exist and need a look. A test should check that Enum.GetValues yields exactly four pictures and that each one resolves in both the VRAM mapping and the ROM source mapping without throwing.